The "COM Port Error! Port is already in use or not existing." message box, with its German counterpart "COM Port Fehler!", is copied in full into each place that opens COMPort1. Today that is the generic RS232 remote setup and the TD-1 Display (DM500) startup. Each copy picks the language from UILanguage by itself, so a wording fix has to be made in several places. I want one shared notice for every COMPort1 device that differs only in its caption.

In the RS232 remote setup, a failed COMPort1_Open lands in the Catch. When ComModeVar is not 3, the Catch checks UILanguage and shows an English or German MessageBox with OK and the Error icon, captioned with ComMode & " Remote". The DM500 module has a near-identical block captioned "TD-1 Display". The two differ only in the caption and in the ComModeVar guard, which exists only on the remote side. So the natural split is a small public Sub in the RS232Remotes module that takes the caption and holds the language branch and both texts. It goes next to the other COMPort1 helpers, and DM500 can already reach COMPort1_Open there. The caller keeps the ComModeVar <> 3 check, because whether to show the message is the caller's business. Only how it looks belongs in the helper.

The follow-on work is replacing the block in DM500's Catch with one call passing "TD-1 Display". The "could not be opened" system message that follows stays as it is. Other COMPort1 users probably have the same pattern and still need a look. A test should check three things. Each caller shows the same English or German text depending on UILanguage. The caption is passed through unchanged. When ComModeVar is 3, no box appears.